In the message alert action, the local string that collects the "Numero Caseta" and "Numero Casa" details is called `body`. That name sits right next to the `Body` parameter and only differs by case, so it is easy to misread. Rename it so the code reads clearly, and keep the resulting alert message exactly as it is today.

Right now the method builds a string called `body`. It appends a newline plus "Numero Caseta :" and the caseta number from `Body.Message_Source.aditionalInfo`, then another newline plus "Numero Casa :" and the house number. That string is added to the end of `Body.Message_Source.Message` to form `FinalMessage_MessageAlert`. The logic is correct. The trouble is that `body` and `Body` are in scope together and differ only by one capital letter, which invites mistakes during review or later edits. The string is really the alert's detail text, so I'll name it `Detalle`, which fits the Spanish naming used elsewhere in the file.

This is only a rename. It has one declaration, two append sites and one read site. The message text, the newlines and the order of the pieces stay exactly the same. Nothing outside the method refers to this local, so no other code needs to change. A test only needs to check that the final `Message` still ends with the two labelled lines, in the same order, after the original message.